When I print a ledger after Refresh, the total credit and total debit on the report show only the last row's amount, not the sum of all rows. For an account with debit lines of 60 and 40, the printed total debit should be 100. Every printed row should carry the correct totals. The balance total should stay as it is.

Today, before printing, every row's TeacherTotal gets TotalCredit and TotalDebit copied from the last row's LocalCredit and LocalDebit. The comment assumes those fields are running totals, but they are per-row amounts. So rows A (credit 10) and B (credit 25) both print TotalCredit 25 instead of 35. Balance is different: it is a running figure, so taking TotalBalance from the last row's Balance is right, and I leave it alone. The fix is to sum LocalCredit and LocalDebit across _list once and assign those sums to every row.

The existing Count greater-than-zero guard still protects the last-row index used for Balance. I also rewrite the comment so it no longer claims the final row carries running credit and debit. A test should post one account with two debit lines, 60 and 40, refresh, trigger Print, and check that every printed TeacherVO has TotalDebit 100. The old code would give 40, so this test tells the two apart.